Opening context help with F1 or the Help context-menu item throws a NullReferenceException when the form or user control has no focused control. This is a crash in an ordinary action. Help should quietly do nothing in that case, the same way on every screen that uses this pattern.

Both help handlers here, the F1 path and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing in the container has focus, for example just after load or when focus sits outside it. The first member access then throws before any help key is chosen. The fix is to test ActiveControl for null at the front of that same condition and keep the existing Tag/Parent.Tag checks inside it. That way no new branch or early return is needed, and the existing fallthrough for "no tag" also covers "no control". I use short-circuit && so nothing is dereferenced when ActiveControl is null.

ActiveControl.Parent could in theory also be null. I leave that alone for now, because a focused child of a form normally has a parent. The same guard has to go into every form and user control that copies this block. A test should call both handlers with no active control and expect no exception and no help shown. It should also check that a focused tagged control still resolves the same help key as before.